On Android, pressing the keyboard's action key in one of our custom entries can fire Completed more than once, and can also unfocus the field more than once. This happens after the renderer's element changes or the control gets set up again. Each action key press should produce exactly one Completed and at most one unfocus, so handlers don't run twice.

Right now the renderer subscribes an anonymous lambda to Control.EditorAction. The lambda captures a local base_entry. Because no reference to it is kept, it can never be unsubscribed. Each time this setup path runs again on the same native control, another handler stacks up, so one editor action triggers several Unfocus and InvokeCompleted calls. A handler left behind can also keep acting on an old element it captured.

I'll move the logic into a named method, OnEditorAction, and have it read Element as BaseEntry at call time, so it always acts on the current element. Before adding it, I remove it first, which keeps at most one subscription. That is simpler than keeping a reference to the lambda in a field. The rule stays the same: Next keeps focus, any other return key unfocuses, and Completed always fires. A test should re-run element setup and then check that one action raises Completed exactly once.